The weather station client can only find the DynoServer by broadcast. On networks where broadcast does not reach the server, the station never connects and no weather data gets through. I want to be able to give the server's address in the service's .cfg file, under the Server_Address key. When that key is present and holds a valid IP address, the client should connect there. When it is missing or invalid, it should fall back to broadcast as it does today. The client also needs to build against the shared library's renamed status, producer-type and generation values.

Right now Run calls connection.ConnectAndRunWithRetries with only the callback data. The producer connection therefore always discovers the server by broadcast, and there is no way to point the weather station at a specific host. The service base class now loads the <data>\Common\<ServiceName>.cfg settings into Config. It also exposes a static GetServerAddress that returns the Server_Address value as an IPAddress, or IPAddress.Broadcast when the value is absent or does not parse. The connection method now takes the address as its first argument.

I'll pass DynoService.GetServerAddress(client.Config) into ConnectAndRunWithRetries. I won't read and parse the key in this client myself. The helper already covers the null-config, missing-key and bad-value cases, so every dyno client resolves the address the same way. Broadcast stays the default, so existing installs without the key behave as before. Key case should not matter, because the service base is documented as accepting keys in any case. Whether ParseDictFile with false really yields a case-insensitive dictionary probably deserves a quick look. The config is read once in the service constructor, so a change to the .cfg file needs a service restart. OnDiscover still logs the discovery status, and I should check what it reports when an explicit address is used, so the log stays meaningful.

The library has also renamed its enum members, and this file has to follow. IOStatus.OK becomes Succeeded and NONE becomes None. eProducerType.WEATHER_STATION becomes WeatherStation, and eDynoGeneration.GEN_2 becomes Digital. The device-side client file needs the same IOStatus renames, and eConnectionStatus.DISCONNECTED becomes Closed there. The logging behaviour that depends on these values stays as it is. lastError is still cleared on a successful connect or register. Both statuses are still reset to None on close, so the next discovery or connect result gets logged. I also need the MiriTor.Service using directive for DynoService.

For tests, GetServerAddress should return the parsed address when Server_Address holds a valid IP. It should return broadcast for a null config, a missing key and an unparsable value. A lower- or mixed-case key should resolve too, if the loaded dictionary is case-insensitive. The serial-side tests being added alongside cover the device connection's read loop. This file mainly needs to compile against the new names and pass the resolved address through.